The JSON-to-packet reader has a recursion counter that only ever goes up. A large but shallow object, such as many sibling values at the top level, can therefore hit DJConstant.RECURSION and throw, even though it is not deeply nested. The limit should guard nesting depth only, so wide but shallow packets decode normally.

Today ReadValue checks whether counts is greater than DJConstant.RECURSION and throws if so. Nested calls push the counter up, but nothing ever brings it back down. The top-level loop over jsonDatas passes the same counter to every member, so values that sit side by side add up. The comments even describe this as capping the total number of values read. The buffer-based ReadValue in the other decoder behaves the same way and gets the same fix. The simplest fix is to decrement counts just before ReadValue returns, which turns the shared counter into a depth gauge. I could give each call its own depth argument instead, but that would change the ref-based signatures that callers such as ReadValueObject already use.

One edge case needs care. Any early return inside ReadValue would skip the decrement, so I still need to check the branches I can't see. A throw never returns, so it needs no balancing. I'll update the comments in both places. Tests should pin down two things: a flat object with more members than RECURSION decodes, and nesting beyond the limit still throws.